The acquisition-type enum's numeric values don't match what 018's Configure pane expects. The pane treats single as 1 and stereo as 2, and shows unknown (0) as no selection. Today it picks the wrong item or none at all. The values should line up so the pane displays and returns the right type.

Today the explicitly numbered acquisition-type members are AI = 2, Geometry = 3, Operational = 4, SINGLE = 5, Stereo = 6 and UNKNOWN = 7. The aliases MonoCam, STEREO, StereoCam and TypeStereo point at SINGLE or Stereo. 018's Configure pane maps its items by index + 1, so single is 1 and stereo is 2, and it treats 0 as no selection. With the current values, a stored SINGLE (5) or Stereo (6) never matches a pane item. UNKNOWN (7) doesn't clear the selection either.

I'll set SINGLE to 1, Stereo to 2 and UNKNOWN to 0, and keep the aliases symbolic so they follow. Changing the enum is better than adding a translation in the pane, because other callers probably want the same numbers. AI, Geometry and Operational then move to 3, 4 and 5 so they don't collide with the new values. Standard and LongTerm carry implicit values that depend on earlier members, so I still need to check they don't end up sharing 0, 1 or 2. I also need to check anywhere these values are persisted or compared as plain integers, because those readings shift. A test should pin SINGLE == 1, Stereo == 2 and UNKNOWN == 0, check that every alias equals its target, and round-trip the pane's index + 1 mapping.